The screen scaling and tablet-detection code in the Android startup class is hard to read. It carries a temporary variable used only once and casts everywhere: integers to floats, and enum flags to int and back. I want this tidied so the intent is obvious at a glance. Scale factors and the tablet check must give exactly the same results as today.

Today the code computes scaleX through a one-use local, scaleDowngrade. That local casts both screenWidth and devWidth to float before dividing. scaleY is done the same way inline, again casting both operands. Casting the numerator alone is enough: once screenWidth is a float, C# promotes devWidth and the division stays floating-point. The result is identical, and the pair ends up as two symmetric lines before GTDeviceInfo.setMetrics. The one edge case is devWidth or devHeight being zero, and that behaves the same either way, since float division gives infinity. The comment's example of 1280x800 giving 1.25 and about 1.33 still holds.

The tablet check casts Configuration.ScreenLayout and the ScreenLayout.SizeMask, SizeXlarge and SizeLarge members to int before masking and comparing. These are probably members of the same flags-style enum type. If so, & and == work on it directly and the int casts only add noise. I still need to confirm that the property's type matches the enum, so the code compiles without the casts. The logic is unchanged: mask to the size bits, then return true for large or xlarge. A quick check should confirm that a normal-size layout returns false, large and xlarge return true, and the scale values for a known resolution are unchanged.